The helper classes for generic/array type handling are still called `_g2169` and `_g2003`, and the names say nothing about what they do. That makes the converter's for-each handling hard to follow. The call sites in this file should use descriptive class names, with behaviour unchanged.

The for-each converter reaches two helper classes through opaque names. It calls `_g2169.Copyright_LorriVik_g2171` when an `As` clause sits between the `For Each` keyword and `In`, to split off generic arguments. It calls `_g2003._g2007` to adjust the line after the `in` keyword. Those classes are being renamed project-wide, to `GenericTypeOfUtil` and `ArrayFunctions`. Other classes are renamed in the same pass, such as `_g1899` to `MethodHeaderConverter` and `_g1097` to `ConditionalCompilationTracker`. So this file has to follow or it won't compile.

I'm only changing the class qualifiers. The method names stay as they are, since renaming those is a separate, riskier step. Arguments, ref/out usage and index arithmetic stay identical. Every other file calling these classes needs the same update; the compiler will catch any I miss. A test should confirm that for-each conversion with an `As` type, including generic types, produces the same output as before.